The device status components under the detail page build their render trees by hand, but the code reads like compiler output. It uses `__builder`/`__builder2` names, fully qualified `global::` types, and `RuntimeHelpers.TypeCheck<T>(...)` wrappers around every parameter. This makes the alert markup hard to read, review and extend. The goal is to clean this kiosk status alert, and its sibling status components, into ordinary readable C#. What renders must not change: the same MudAlert, the same parameters, the same child content and the same sequence numbers.

Right now `BuildRenderTree` opens a `global::MudBlazor.MudAlert` at sequence 0 and sets its parameters at 1 through 5. Those are Icon (`Icons.Material.Outlined.Monitor`), Severity from `Severity()`, Variant from `Variant()`, Dense true and Class "my-2". It then adds a ChildContent render fragment at 6 that writes `Message()` at 7, and closes the component. Every value is wrapped in `RuntimeHelpers.TypeCheck<T>`, and the names `__builder` and `__builder2` are unclear and noisy. Nothing is functionally wrong. The problem is readability, which matters because sibling components are maintained by hand and carry doc comments about sequence ranges.

I rename the parameter to `builder` and the lambda parameter to `contentBuilder`. I use the short `MudAlert` and `RenderFragment` names, probably relying on usings the file already has; that needs a quick check. I also drop the `TypeCheck` wrappers. `AddComponentParameter` takes an object value, so the wrappers only served as a compile-time type assertion. The argument types already match: the icon is a string, `Severity()` and `Variant()` return the MudBlazor enums, and the others are a bool and a string. So I lose little by removing them. I deliberately keep the explicit `(RenderFragment)` cast on the lambda so the attribute still receives a delegate of the right type. I also keep every sequence number exactly as it is, because the renderer diffs frames by them.

The same cleanup applies to the camera, network and door status components; the network and door ones have multi-alert ranges. A render test for this component should check that one MudAlert renders with the Monitor icon, Dense and class "my-2". It should also check that severity, variant and message follow the `Status` value, including when it is null.